The shutdown routine that disconnects, logs out and disposes the Discord client checks `client` for null again and again: in the wait loops, before logout and before dispose. This nests the logout logic and hints that the client can vanish partway through. I want a flat, readable shutdown sequence that keeps the same waits and error handling.

Right now the routine waits for `ConnectionState.Disconnected`, breaking out of the loop early if `client` is null. It then resets `count` and calls `LogoutAsync` inside a try/catch, but only when `client` is non-null. After that it polls `LoginState.LoggedOut` with a 10 ms delay and stops once `count` exceeds 500, which matches the "Same 5-second limit for logout" comment. Last, it calls `Dispose` in a separate null-guarded try/catch. The guards wrap almost the whole method and make it hard to follow.

My plan is to drop the guards, remove the outer `if` blocks, and keep each call's try/catch, the counters and the break conditions as they are. This only holds if `client` is known to be non-null when the routine runs and nothing else sets it to null meanwhile. I still need to check that: an earlier return at the top of the method probably handles it, but the other assignments to `client` need a look. If `client` can be null here, the state checks in the wait loops are outside any try, so they would throw. A test should confirm that a connected client gets logged out and disposed, and that a client stuck in the logged-in state still lets the routine finish once the 500-iteration limit is reached.